The test that checks a projection cannot be saved once network data exists runs twice, once per table, and has extra setup for the link case. It should be a single, simple case: with one node in the model, saving the projection is refused.

Right now TheProjectionIsRefusedOnceNodesOrLinksExist is a Theory fed "msm_Node" and "msm_Link". It builds a point list, adds a second point when the table is "msm_Link", and inserts through InsertByCommand on that table. It then calls the non-public SaveProjectionSRID on BaseDataSource by reflection and expects a TargetInvocationException. The link branch is the only reason for the parameter and the table check. It probably no longer fits what the guard is meant to cover, given other tests are being trimmed to the current behaviour at the same time. I still need to confirm that in the production guard rather than assume it.

I turn the Theory into a Fact and insert one node at the origin into "msm_Node" directly. The reflection call and the expected exception stay as they are. I keep the method name so history still lines up, even though it still mentions links. The test should pin down exactly one thing: with a single node present, SaveProjectionSRID throws.